The split container keeps a flag that marks a child change as an engine step, and exposes it through IsChangeSuppressed. The container treats every change the same way, so the flag changes nothing. It is dead state that suggests a behaviour the container does not have, and it confuses anyone reading the docking code. The stored flag should go. Callers that set the mark must keep working unchanged.

Today SplitContainer stores isChangeSuppressed through the engine-named setter uYE and exposes it as the internal IsChangeSuppressed property. Within this class nothing branches on the flag, and it is probably true that nothing else does either. I still need to search the project for readers of IsChangeSuppressed before I delete it. The same cleanup is happening across the docking types: DockHost, TabbedMdiHost, DockingWindowContainerBase and DockSite each drop flags and helpers that nothing acts on.

I could remove uYE as well. But engine code calls it by that name, and removing it would mean changing every caller. Keeping it as an empty method keeps those callers compiling and behaving exactly as before, and a doc comment can say why the mark is not kept. Only the field and the property go. If the search turns up any reader of IsChangeSuppressed, that reader must change in the same step, or the build will break.

A test should check that child replacement through sY3, and layout changes more generally, behave the same whether or not uYE was called first with true or false.